Keyword search in the social song list misbehaves in three ways. A query with no usable words (just "?", for example) never finishes, so the loading icon stays up forever. Results from the separate per-word lookups can come back at the same time, and the shared tallies then get corrupted. When the words together match more songs than the list limit, the list shows whichever songs answered first rather than the best-scored ones, and it can keep changing after it is displayed. Search should always finish once, reliably, and show the top-scoring matches.

Right now SearchByText splits the text into words and starts one OrderByValue().LimitToLast(maxList) query per word. Each ContinueWith callback adds scores to the shared keys dictionary, bumps completedCount, and the callback that brings the count up to words.Length passes the keys to RawKeysToItems. That function orders the keys by ascending score, starts a fetch under /UserSongs/ for every one of them, and calls onCompleted when itemDone equals Math.Min(ordered.Count(), maxList).

This breaks in three places. First, when Util.SplitWords returns nothing, the loop never runs, so onCompleted is never called and the caller's loading icon stays on. Second, the ContinueWith callbacks are not guaranteed to run on one thread. keys.ContainsKey/Add, the read-modify-write of the 1.5 multiplier, and completedCount += 1 can all interleave, which can lose increments so completion never fires, or throw from the Dictionary. RawKeysToItems has the same problem with items.Add and itemDone. Third, each word is capped at maxList, but two words can together produce more keys than maxList. RawKeysToItems then fetches all of them and fires after the first maxList responses, so the shown set depends on network order. The late responses still go into a list the caller already has. They also push itemDone past the target, which is harmless only because the check is equality.

For the empty case I call onCompleted with an empty list right away, in both SearchByText and RawKeysToItems. That makes completion synchronous, so the caller's loading icon goes off before Search returns. The current caller only calls RawKeysToItems with a non-empty dictionary, but the guard is cheap and other callers probably reach it too. For concurrency I wrap each callback body in a lock, on keys and on items. Both are local objects that every callback for one search shares, so no extra field is needed. The lock covers the counter check as well, so exactly one callback sees the final count. Interlocked on the counter alone would not protect the dictionary.

For the cap I keep the ascending order and take only the top entries with Skip(keyDict.Count - maxList). When there are fewer keys than maxList, the Skip argument is negative and Skip returns everything, so no branch is needed. Now exactly min(count, maxList) fetches start, which matches the existing completion target, so the Math.Min check can stay. ordered is a lazy query and ordered.Count() re-runs it inside the callback. That is wasteful but correct, since keyDict no longer changes by then. I could cap inside SearchByText instead, but RawKeysToItems is where the fetch count and the completion count must agree. Failed or missing reads still count toward itemDone, so a deleted song cannot stall the callback.

The caller needs some changes too. SocialSong.Search should clear the previous rows and hide the old "No result" message before starting, or a second search stacks on top of the first. The liked-songs path in SocialSong should show the loading icon while it waits. Like_Click and Share_Click in SocialButtons dereference CoreUser.instance.user, so they should do nothing when nobody is logged in, because search results can now be tapped by anonymous users.

Tests should pin down the following. A search for "?" turns the loading icon off immediately, with no wait. A search for "rock" lists all three matching songs sorted by likes and hides the message. Like and share on a row do not throw without a user. Finally, against a database where one word matches 22 songs and a second word matches two of that word's lowest scorers, the first row is the highest-liked song, "Song 21". That last test shows the top maxList are chosen and nothing depends on arrival order.